In the daily reward screen controller, the array that holds each chest's UI Image is named `spriteRenderer`. The name suggests a `SpriteRenderer` component, but the array holds `Image` components taken from the chests. That misleads anyone reading the chest-opening and closing code. The chest controller has a field with the same misleading name. Rename the field in both controllers so it says what it holds. Behaviour must not change: chests still reset, animate open and close, and show their rewards exactly as now.

The controller keeps a private `Image[]` named `spriteRenderer`. It fills the array in setup with `GetComponent<Image>()` from each entry of `chests`. `setAllClosed` resets every entry to `openingSprites[0]`. The open coroutine steps a chest through `openingSprites[1..2]` and then sets `openedSprites[REWARDS[chestID]]`. The close coroutine walks back down from index 2 to 0. None of this touches a `SpriteRenderer`. The name is just wrong for the type. Since these are UI Images, a reader could easily go looking for world-space sprite logic that isn't there.

I'll rename the field to `chestImages`. It says the array holds one Image per chest and fits the existing `chests` array. I also considered leaving the name and adding a comment, but the name shows up at every use, so fixing it once is clearer. The field is private, so the rename can't affect callers outside the class. I'll still do a quick search to make sure nothing reaches it by name through reflection or serialized references. Since it's private and not marked serialized, there should be no inspector data tied to the old name.

The chest controller has the same field with the same misuse. I'll rename it there too so the two controllers match. Otherwise one file would keep the confusing name and the next reader would wonder whether the two arrays differ. This is a pure rename, so there's no new logic to test. The thing to check is that the project compiles and that the daily reward flow behaves the same: chests start closed, the opening frames play, the opened sprite matches the reward, and the coin text turns on for reward type 4.